When the target count of hot spots or dead zones is zero or less, the picking loops still choose at least one candidate. The comment promises that a zero target creates no list and leaves sHotSpots null. Both loops should pick nothing for such targets.

Each loop checks its target before every pick, but the early return only fires when the collection already exists and its count has reached the target. With a target of 0 and sHotSpots still null, that condition is false, so the loop goes on, picks a candidate and probably creates the list. That breaks the comment, which says sHotSpots should stay null. The dead-zone loop has the same flaw with sDeadZones and targetDeadZones. The cause is that a null collection is treated as "not yet full" whatever the target is.

I add a targetHotSpots <= 0 (and targetDeadZones <= 0) check ahead of the existing condition in the same if. That way the loop returns before any pick, and the null collection is never touched. Using <= 0 rather than == 0 also covers negative targets. Tests should confirm that a target of 0 leaves both collections null while candidates remain. They should also confirm that positive targets still stop once they are reached.